The add-VX-unit dialog packs variable declarations into a compound condition (an inline `out var` and an `is string model` pattern), and builds its model list inside one long assignment. This is hard to read and out of step with the explicit style being adopted across the project. It should be rewritten plainly, with dialog behaviour unchanged.

Right now the constructor builds the model choices from `AppConst.VXModel_3004`, `_3008` and `_3016` and assigns them to `model_.ItemsSource` in one expression. `OKButton_Click` declares `count` and `model` inside the `if` through `out var` and a type pattern. I want explicit, typed locals instead. I'll build the `KeyValuePair<string, string>[]` first, then assign it. In the click handler I'll read `count_.Text` and `model_.SelectedValue as string` into locals before the check. Matching edits are going into the RM dialog and other classes.

The rewrite has to keep the same guard. It still returns when the text does not parse, when the count is 0 or less, or when no string is selected. `as string` gives null both for a null `SelectedValue` and for a non-string one, which is the same case where the type pattern failed. A test should check that empty, non-numeric, "0" and negative counts, or no model selected, make OK do nothing. A valid count with a selected model should still go ahead.